The code that reads old-format .cdr files in the viewer calls the reader through names like method_0, method_7, method_2, method_5, method_4, method_1 and a field byte_2. None of these says what it does, so anyone maintaining the preview and version display has to look inside the reader class to follow the flow. The reader's members should have names that describe their job: opening and closing the file, checking the header, reading header pairs and blocks, turning a four-character code into text, and the payload buffer. The viewer's behaviour must stay exactly the same.

Right now the viewer creates a CdrReader and calls method_0 with the path. It checks whether method_7 returns 0. If it does, it calls method_1 and opens the file as a zip through PackageArchive. Otherwise it reads a header pair with method_2, converts the type code with method_5 and reads the version block with method_4. It shows uVer / 100 as the file version. Then it reads a second pair, and if the code's string is "DISP" it reads that block and builds a bitmap from byte_2 by putting a 12-byte header in front of the data copied from offset 2. Finally it calls method_1 again. The logic works. The problem is only that the opaque names hide what each step does.

I'll rename the members by their role. method_0 becomes OpenFile and method_1 becomes CloseFile. method_7 becomes ReadCdrHeader, method_2 becomes ReadHeaderPair, method_4 becomes ReadBlock, method_5 becomes FourCcToString, and the byte_2 field becomes Payload. This is a pure rename, with no change in argument order, out parameters or return values, so the version arithmetic and the preview-buffer sizing stay exactly as they are. The comments that mention byte_2 should mention Payload instead. PackageArchive still has its own smethod_2 and method_3 names. I'll leave those alone here because the new tests call them by those names, and renaming them would mean changing those tests as well.

The renames have to be made in the CdrReader class itself, and every other caller of those members across the project needs a look too. Since Payload is a public field read directly from this file, its type and visibility must stay the same. The first method_5 call discards its result, and that discard stays as it is. I won't "fix" that while renaming.

Tests should make sure behaviour is unchanged: an old-format file with a DISP block still gives the same version text and a preview whose buffer is Payload.Length + 10 bytes long. A zip-based file should still go to PackageArchive after CloseFile.